When a user double-clicks a row in the upper grid of a drilled statistic and then prints or exports the grid below, the report's sub caption shows only the raw lookup key: codes and dates. For 향정, the period prescription statistic, the non-covered prescription statistic and the user-defined statistic, the prescription's name is missing. On the detail-level report the caption shows only the date and loses which prescription it belongs to. Reports should name the prescription, and detail reports should carry both the chosen prescription and the chosen date, so a printed or exported page makes sense on its own.

StatSubKey builds the key string from the chosen upper row. The query classes split that same string as aSubQuery or aDetailQuery, and the form hands it on as m_SubCap to print and Excel. For hyangjung the key is UCODE plus the search period. VMT at level 1 uses YCODE and BEGINDATE. jsorder joins YCODE, CGCODE and BEGINDATE with "¿". month_old uses YCODE and CGCODE. None of these carries a name. GetActive also passes m_Keys[level - 1] as the caption, so a level-2 grid gets only the detail key, usually a JSDATE, and nothing about the prescription above it.

I could keep the key lean and have the form look up a display name separately for the caption. But the key already goes to the report as its caption, and the row already holds KNAME or YNAME. Appending the name to the key keeps one string doing both jobs. For hyangjung, VMT and jsorder I put the name last, so the query classes keep reading the leading parts by position. month_old is different. Its level-1 key becomes YCODE, BEGINDATE, YNAME, CGCODE, so the month_old query has to change to find CGCODE in the new place and to make use of BEGINDATE. That query code still needs a look. The existing query tests for these statistics must move to the new key shapes: the name appended for jsorder, VMT and hyangjung, and the four-part form for month_old.

For the detail grid I add a small Caption helper. For jsorder, VMT and month_old it joins the upper key and the detail key with ", ". Every other statistic keeps the detail key alone, because their upper keys either carry no useful name or the detail already says enough. GetActive then picks the caption by level. Level 0 gets an empty string, level 1 gets m_Keys[0], and level 2 goes through Caption with m_Keys[0] and m_Keys[1]. This puts the statistic-specific rule next to the key rules in StatSubKey instead of in the form.

One edge case is the total row. In jsorder the upper grid's total row has empty YCODE, CGCODE, BEGINDATE and YNAME, so its key is just separators ("¿¿¿"). Its detail total key is "합계", so the caption reads "¿¿¿, 합계". I document that rather than special-case it, since the query side already has to recognize the empty key. I also need to check that Join handles null values in the name column without throwing.

The tests should drive the path a user takes. They should seed a month of data with a named prescription and a user statistic, search, build the key from the double-clicked row through StatSubKey, and then check the sub caption that print and Excel receive at both levels. The things to pin down are that the name appears, that the detail caption joins the upper and detail keys with ", " for the three statistics, and that the other statistics still get the detail key alone.